A keep-alive of 0 should mean no keep-alive, as it does in MQTT. Today the client still pings on a short period after the broker accepts the connection. It should send no pings with a keep-alive of 0 and keep a quiet link up.

Once the CONNACK arrives, the client marks itself ready and always builds a repeating pingTimer with a period of Math.Max(keepAlive, 10) / 2.0. So a keepAlive of 0 still pings every 5 s. The nearby comment also gives the floor wrong: it says 10 s, but the real minimum period is 5 s. A broker told "no keep-alive" probably never answers those pings. The ping path then probably decides the link is dead and drops it, though I still need to check how Ping uses lastPong.

I'll make 0 mean "no timer": pingTimer becomes null when keepAlive is not positive, and I'll fix the comment. I prefer this to a special case inside Ping, because no timer ever fires. The existing pingTimer?.Dispose() already copes with null on a later ready. The test sets keepAlive to 0 and sends a CONNACK. It expects onReady within 5 s, waits 6 s without answering anything, then asserts isReady is still true.